The method on EquipmentModel that rolls an item's modifier strings from a seed is named roll_modifiers2. The "2" suffix says nothing about what it returns and reads like a leftover duplicate. It should get a clear, descriptive name, with behaviour unchanged, so callers understand what they get.

EquipmentModel.roll_modifiers2(seed) seeds UnityEngine.Random with the given seed and builds a List<string>. Equipment stores that list in mod_data. It calls the method in its constructor, and again lazily when mod_data is null or empty. The name doesn't match how the result is used: it produces the strings that become mod_data. The "2" also suggests there is some other roll_modifiers, which makes it unclear which one to call. So I'll rename it to roll_mod_data, which ties it directly to the field it fills. I'm not touching the body, so the same seed still gives the same list, and equipment rebuilt from a saved seed keeps its modifiers.

Both call sites in Equipment, the constructor and the lazy-refill branch, need the new name. I believe nothing else in the project calls roll_modifiers2, but I'll search to make sure, including any string-based or reflective references. A test should confirm that a given seed produces the same mod_data before and after the rename.